The data-access-layer test classes each take a database fixture that only this test project can use. Other test projects need the same agent-database fixture, so it should be shared. Each test project should be able to keep its own fixture instance and configuration.

Right now FeatureGatingAndSettingsTests, like AgentRecordTests and QueueAndHousekeepingTests, declares IClassFixture<AgentDatabase> and takes a plain AgentDatabase through its constructor. That fixture is tied to this project. I want it moved into the shared Torritix.Services.SupportAssist.Tests namespace and made generic, as AgentDatabase<TProbe>. Each consuming assembly then supplies a probe type, and here that is DataLayerProbe. I prefer this to copying the fixture into every project, because one generic fixture keeps setup in one place while the type argument still distinguishes the fixture per project.

The change in this class is mechanical. I add the using for the shared namespace and switch the fixture interface, the field and the constructor parameter to AgentDatabase<DataLayerProbe>. I make the same edit in the sibling classes. The fixture itself and DataLayerProbe live elsewhere, and I still need to check how the probe is used, probably to locate the assembly's resources. The existing test bodies should pass unchanged against the moved fixture, and that is enough to confirm the move.